Axis tick labels sometimes leave out the maximum value, so the top of the scale has no label whenever the loop counter happens not to go past it. Closing the view model can also fail when the original recording datapoints were never captured. Both should behave reliably.

In the tick-building code, the loop adds labels formatted as "{0:f1}" for each step i. Afterwards it adds the maximum only when i > maximum. That leaves out the max label in cases where the final i is not past maximum, even though no matching label was added. What matters is whether the last label already equals the formatted maximum. So I compare against the last entry in ticks, using the same one-decimal formatting. That also guards the empty list, and it avoids doubling a label when i lands exactly on maximum. A test should check a range that ends on a step, one that does not, and one where the list starts empty, and confirm the maximum shows up exactly once.

In Cleanup, recordingService.Datapoints is always restored from originalRecordingDatapoints. If that field was never set, the service ends up holding null. I restore it only when the field is not null. Where the field gets assigned probably deserves a look.